After saving, restoring, or opening the list page on this sales screen, the four total boxes are not put back into the currency format. They can show raw or inconsistent text. The totals should always show in the standard currency format, the way the related sales history and cancellation screens show them.

Right now autt is an empty method. It is probably called after a save, a restore and on the list page, so the four total boxes aunx, aunw, aunv and aunu keep whatever text binding or editing left in them. ClearDetail and CalcTotalAmount write the totals using FrmMain.strCurrFormat. That means a refreshed screen can end up showing numbers in a different style from a freshly calculated one. The sibling screens FrmSalesInvoiceHis.hen and FrmSalesInvoiceCan.mwh do this same reformatting step at the same places, so I want matching behaviour here.

I'll fill in autt instead of adding new calls at each site, because the callers already exist. It loops over the four boxes, parses each with double.TryParse, falls back to 0 when the text doesn't parse, including an empty box, and writes the value back with strCurrFormat. A test should check that a plain number gets the currency format, and that garbage or empty text becomes 0 in that same format.